When the Bluetooth connection doesn't complete within the wait in Enable, the port is still marked open and a Connected event fires, so callers think they're connected when they aren't. A timed-out connection should be reported as a failure, not as success.

Enable subscribes to DataAvailable and StateChanged, then calls Connect(PortName).Wait(10000) and ignores the bool that Wait returns. On a timeout it falls through, sets IsOpen to true and raises PortChanged with Connected. The doc comment even says IsOpen is set to true on timeout, which documents the bug rather than the intent. The fix is to check Wait's result and throw a TimeoutException when it is false. The existing catch path already attaches a readable message and rethrows, so the timeout flows through the same reporting as other failures. That beats setting IsOpen to false and returning quietly, since callers already expect exceptions from Enable.

The event subscriptions happen before the throw, so I should probably check whether the catch or Disable unhooks them. Otherwise a retry might double-subscribe. I also need to update the summary comment. A test should use a Connect task that never completes and assert that a TimeoutException surfaces, IsOpen stays false, and no Connected event is raised.